Clean up the reload scheduling screen and the neighbouring screens by removing redundant conversions and casts. Today the code calls ToString() on values that are already strings, wraps ints in (int) casts and Convert.ToInt32, builds explicit EventHandler delegates around lambdas, calls ToList() on collections only to loop over them, and casts buttons and dialogs to base types they already inherit from. This noise makes the validation and spinner logic harder to read and review. The wanted outcome is the same behaviour: the same validation messages, the same spinner selections and the same amount lists, with simpler code.

The scheduled-reload handler reads the PIN and the custom amount from EditText fields and calls ToString() on their Text before passing them to NotEmptyCheck, IsNumericCheck, CheckPinLength, RoundedNumberCheck, MinMaxNumberCheck and Convert.ToDecimal. Text is already a string, so ToString() only adds a call that returns the same string. Other conversions are redundant in the same way. SetSelection receives (int)1 and (int)2. The saved day is cast with (int) before subtracting one. The ItemSelected handlers are wrapped in new EventHandler<AdapterView.ItemSelectedEventArgs>(...). The amount loop iterates Products.ToList(). None of these do any work. They make the reader wonder whether a conversion is needed.

The cleanup is to pass the values as they are. I will pass pin.Text and customValue.Text directly, drop the literal casts, and subtract one from account.ReloadDay.Value without the cast. Since that compiles as an argument to SetSelection, ReloadDay is probably an int?, so the cast does nothing. I will assign the lambdas straight to the ItemSelected events, because the compiler infers the same delegate type. I will loop over Products directly. On the other screens, Products.Length is used in place of ToList().Count, so Products is probably an array there and in this screen. That means ToList() only makes a copy, in the same order.

I am choosing plain removal over other options the code suggests. One is to swap ToString() for a null-safe variant or add explicit null guards. That would be a behaviour change dressed up as a cleanup, and I want this pass to be a refactor. The same reasoning applies on the other screens. I will remove the as TextView and as Dialog casts on the activate and switch buttons and the progress dialog, because Button already exposes SetTextColor and Text and the progress object already has Hide. I will remove the Convert.ToInt32 calls on values that GetIntExtra already returns as int. I will also remove the ((Activity)context) cast, because context already offers RunOnUiThread and its own customProgress.

The edge cases are mostly about null. If an EditText's Text were ever null, the old ToString() call would throw NullReferenceException before validation ran. The validators would now receive null instead. I still need to check that NotEmptyCheck and IsNumericCheck return a failed result for null rather than throwing. Convert.ToDecimal(null) returns zero, but it is only reached after IsNumericCheck passes, so that check is what matters. If Products were null, both the old and new loops would throw, with a different exception type. ReloadDay is only dereferenced under a non-null check or in the branch that applies the saved day.

Nothing outside these screens should need to change, because every signature stays the same. The frequency logic stays as it is. When the frequency is "day" the day spinner is disabled, the saved day is applied only when the chosen frequency matches the saved one, and WEEKLY maps to position 1 and MONTHLY to position 2. The custom-amount visibility toggle also stays as it is.

Tests should confirm nothing moved. An empty, non-numeric or wrong-length PIN should give the same messages. A custom amount should be rejected when it is non-numeric, not whole, or outside 0 to 100, and a valid one should be accepted. A saved WEEKLY or MONTHLY frequency should select the right spinner position and restore the saved day minus one. The amount list should keep its order and marked default. Choosing the custom entry should show the custom field, and choosing any other entry should hide it.